Calls to the shared button helper are inconsistent across the launcher's pages. The store page passes `symbol:` and `primary:`, while other pages use `glyph:`, `accent:`, or `isAccent:`, so named arguments that compile on one page do not match another. The store page's Update, Get, Open and Back buttons should use the same icon and accent parameter names as the rest of the launcher, with unchanged look and behaviour.

The store page builds its action buttons through `Ui.Button`. It passes the icon as `symbol:` and marks the Update and Get buttons as prominent with `primary: true`. The Open button and the Back button only take `symbol:`. Elsewhere in the launcher the calls use different names. The apps page already passes `accent: true` with a positional glyph. The flash page mixes `symbol:` with `accent:`. The main window's update bar uses `isAccent:`. I'm settling every call on one helper signature: `glyph` for the icon and `accent` for the emphasised style. The plain find-and-replace of `symbol:` with `glyph:` and `primary:` with `accent:` is the least risky move, because it keeps named arguments instead of switching to positional ones. Named arguments stay readable where a long lambda sits before them, as on the Open button.

The icon codes and the button text stay as they are. Only the names change, so the buttons should look and act exactly as before. The back button's keyboard accelerators are untouched. The other pages need the same renames. I still need to check the helper's definition and any other callers, so that no old name is left behind and the project builds. The badge helper is also being moved to an `accent` flag on other pages, so its definition needs the same check. A build that compiles is the main check here. A light UI test could also confirm that Get and Update still use the accent style and that Open and Back do not.